The EN 1993 anchorage equations that build their report text (edge distance c_1Left, effective embedment depth h_ef, and similar) pick up their symbol labels from a standalone fastener-nomenclature key set instead of the keys that belong to the fastener nomenclature table itself. The symbol lookup for these equations should go through that table's own keys, with no separate key set in between. The rendered report must read exactly as before. The point is that each equation names one clear source for its symbols, so the key set can be reorganised without breaking the equations.

Each of these equation classes builds its explanation by filling a template from a string array. The array starts with the fixed markers "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". After them come the symbol labels, the formatted values from ToSmartString, and the result. Every label comes from NomenclatureFasteners.DisplayName, and each one passes a member of FastenerNomenclature, here c_1Left and h_ef. The result text and the value formatting do not depend on where that key comes from. Only the argument to DisplayName does.

What I want to change is where the key lives. The equations call a method on NomenclatureFasteners but reach for the key in a second, free-standing enum. So the display lookup and its keys sit in two places that have to be kept in step by hand. Reading NomenclatureFasteners.VariableNames.c_1Left at the call site makes it plain which table owns the symbol. It also lets me move or retire the loose FastenerNomenclature enum without a long list of equation files breaking along the way.

I could add a using alias so that FastenerNomenclature points at the nested type. That would keep the edit small, but the call sites would still name the old key set, and a reader would have to find the alias to know what it means. I could also pass plain strings to DisplayName. That drops compile-time checking of the member names, and any typo would only show up as a wrong label in a report. Fully qualifying each reference is wordier, but it is explicit and the compiler checks it, so I am going that way.

The main risk is the display text. DisplayName works from the enum member, so I need NomenclatureFasteners.VariableNames to carry members with exactly the same names: c_1Left, h_ef, and the others the sibling equations use, which are IsCloseToThreeEdges, c_max, h and c_1. A member with a different spelling or casing would either fail to compile or, worse, produce a different label. I also need to check that DisplayName has an overload that accepts the nested enum and resolves it the same way as before. The IS 800 side keeps its own flat key sets, among them FasteConst and eNomenclatureFasteners with these same fastener members. Its comment describes the display name as the member name as written, which suggests the EN lookup behaves the same way. That is still worth confirming rather than assuming.

This is not limited to one file. Every EN1993_05 equation that passes a FastenerNomenclature member to DisplayName needs the same change, including the edge-distance, c_max and h/c_1 checks. If I miss one, the build fails at that call site once the old enum goes away. A search for the old type name across the solution should find them all. Within this file I am only touching the DisplayName arguments in each branch's string array. The template markers, the ToSmartString calls and TimesFactor stay exactly as they are.

For tests, the useful one takes each affected equation and feeds it values that drive every branch. That covers the boolean result, the case with the TimesFactor comparison, and the plain comparison. The test then asserts that the generated explanation strings match what they were before the change, character for character, in particular the labels for c_1Left and h_ef. A compile-level check that the old enum is no longer referenced from the EN equations would also keep it from creeping back.